Users whose profile merely offers the password manager are treated as already subscribed, so the app behaves as if they own it. Only an active password manager add-on should count as a subscription. The profile's password-manager flag means the add-on is offered, not owned. The expired-status check in the account view should also match regardless of case.

Right now IsPwmSubscribed is true whenever body.PasswordManager is set, or whenever any active add-on slug contains "purekeep". The flag only signals that the product is offered, so treating it as ownership marks non-buyers as subscribed. I'll drop the flag from that expression and rely on ActiveAddons alone, keeping the null-safe chain so a missing body, a missing list or a null slug all yield false. A test should pin this down: PasswordManager true with no add-ons gives false, and adding a "purekeep" add-on gives true.

Separately, the account view model compares Status to UserStatusCode.EXPIRED with exact string equality, while IsStatus already does a case-insensitive match. Making IsStatus internal lets that view model reuse it instead of duplicating the comparison. Other places that read IsPwmSubscribed probably still need a look, since an offer-only user will now take the unsubscribed path.